The console's design-time guards around `LicenseManager` no longer resolve cleanly, most likely because another namespace brought into scope offers a type with the same name. Every control should unambiguously check the standard component-model designer mode, so that it builds and still skips engine work inside the designer.

This control's constructor skips subscribing to `EngineSettingsGlobals.AccountAdded` and building pages when `LicenseManager.CurrentContext.UsageMode` is `Designtime`. The unqualified name relies on `using System.ComponentModel`. The file also imports `TorbeRo.Backup.Console.Runtime` and `TorbeRo.Backup.Engine.Runtime`, and one of the project's own namespaces probably now exposes a clashing `LicenseManager`. The same guard appears in the account, recurrence, page, browser tree and diagnostic controls, so the fix has to cover all of them.

I could add a using alias, as the file already does with `EngineSettingsGlobals`. Instead I fully qualify `System.ComponentModel.LicenseManager` at each call site, so the same one-line form works in every file regardless of its usings. I also drop the two Runtime imports. I still need to confirm that nothing else in this file depends on them. `LicenseUsageMode` can stay unqualified because it comes from `System.ComponentModel`.

To verify, the project must build, and each control must open in the designer without touching engine settings. At runtime, the `AccountAdded` handler should still be attached and the pages built.